The names used to classify a project when it is opened no longer say what each state means. One is misspelled ("Compatibile"). "Broken" is applied even when analysis throws and the real state is simply not known. "Old", "TooNew" and "MayBeIncompatible" leave it unclear whether a project can be upgraded, comes from a newer version, or only has outdated data files. The open-project flow should use clear, accurate state names so it is easier to follow and maintain.

When a project is opened, the code first analyzes it and stores a ProjectCondition. If an UpgradeException is thrown, it keeps the message in analyzeErrorDetails. Any other exception is caught as well, and both paths set the condition to Broken. A switch then decides on updateProject and which MessageBox to show. The trouble is that Broken claims too much: a failure during analysis only means the state is unknown. The other members are vague too. Compatibile is misspelled, and Old, TooNew and MayBeIncompatible do not say what will happen to the project.

I am renaming the members rather than adding new ones, so each state still maps to the same dialog and the same updateProject value. Broken becomes Unknown, which both catch blocks and the final case use. Compatibile becomes UpToDate and Old becomes Updatable. TooNew becomes FromFuture. The old Incompatible case becomes OutdatedDataFiles. The hard one is MayBeIncompatible, which takes over the name Incompatible. Reusing that name means any code that still refers to Incompatible would quietly change meaning instead of failing to compile. So I have to move the old Incompatible to OutdatedDataFiles everywhere first, and check every reference across the project, including the analyzer that produces these values.

Everything outside the switch labels and catch assignments stays the same, including the comment about a broken project keeping tryToLoadAnyway set. A test should check that each analysis outcome still leads to the same prompt and the same updateProject decision as before. It should also check that an exception during analysis, with or without an UpgradeException message, still ends in the final catch-all case.